Only the ProgramTests class has a way to run Program.Init, the private startup step that Main performs. The new scan tests need to run the same startup before they scan a test folder. Make that helper available to every test class so none of them has to copy the reflection code.

Right now ProgramTests holds an internal static Init that uses reflection to find the non-public static Program.Init and invokes it with the argument array. Only that class uses it. The new ScanTests also has to load configuration, owners and hidden-file patterns through Init before it scans. Calling ProgramTests.Init from there would tie unrelated test classes together, and a second copy would drift. TestFolder already sets up the folder and writes the default configuration files (hidden-files.conf, owners.conf, the docs directory), so putting a public static Init next to that setup is the natural fit. Callers then write TestFolder.Init(...).

I move the method as it is: same BindingFlags, same boxing of the params array into a single object argument, same cast of the result to bool. I add the System.Reflection using to this file and drop it from ProgramTests. The existing ProgramTests calls change to TestFolder.Init("1") and TestFolder.Init(), and their assertions should behave as they do now.